The network call helpers in this namespace, along with a few helpers and activity handlers around them, carry a lot of small leftover clutter. Values are stored in a temporary only to be returned on the next line. Exceptions are built into a local before being thrown. Booleans are parsed into a throwaway variable. URLs end with a pointless `+ ""`. Some braces wrap a single statement for no reason, loop counters are incremented but never read, and a delegate is null-checked right after being set to null. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so each method says directly what it does, with identical requests, results and exceptions.

Right now most request methods in this file follow the same pattern. They build a URL, call TTHttpHelper.MakeLogonHttpRequest or MakeJsonHttpRequest, deserialize into a typed local such as TTGetListCallResult, TTGetAppointmentListResult, TTLeaveRequestCallResult, TTGetBookingListResult, TTGetBookDetails or TTLeaveBalanceCallResult, and then return that local. GetCustDetails goes further: it declares _returnObject as null, assigns it, and returns it. Three validation paths create a TTValueMissingException into a variable named e and then throw it. None of those intermediates is read anywhere else, so they add lines without adding meaning.

The request-leave method has a few extra oddities. It parses prms.optional into a bool _temp only to pass it straight to Convert.ToInt32. The methodBalance branch has a redundant inner brace block around a single Append. The balance-type-4 branch has a free-standing block after its foreach. Several URLs end in `+ ""`, which appends nothing. Concatenating an empty string to a string changes nothing, so I can drop those suffixes without altering what goes over the wire to ttgetcustdetails, ttsignin, ttsignout or ttbookleave.

My plan is to return and throw expressions directly, inline the boolean conversion, and flatten the stray blocks. I considered a shared generic helper that fetches and deserializes in one step, since the code clearly repeats that pattern. I'm not doing it here: it would change the method structure, and the goal is only to remove noise while leaving each call readable in place. The exception type, its message argument ("actcustproj", "methodBalance") and the throw point stay the same, so callers catching TTValueMissingException see no difference. Flattening the block in the type-4 branch moves _output into the enclosing scope. I need to check that no other local named _output exists in that method, otherwise the compile will fail.

Edge cases are the same before and after, because the expressions are unchanged. Convert.ToBoolean still throws on anything other than "True" or "False" in any letter case, which the existing comment already notes. The comma-stripping in the type-4 branch still calls LastIndexOf(','), so an empty rules list still produces -1 and an exception from Remove. That is untouched and out of scope here.

The same cleanup fits the sibling files. jsonToArray can return the cast directly. The build-time helper can pass ze.Time straight to TTDateHelper.JavaTimeStampToDateTime. getPresetID can return the split result or a new empty array. The two list click handlers and the other item-click handler increment index or cycleIndex counters that are never read, so those counters can go. In callRequestLeave_Completed, showMailDialog is set to null and then immediately null-checked, so the check is always true. Passing the anonymous delegate straight to RunOnUiThread keeps the dialog, the two-second delayed mail intent and the Finish() calls in the same order.

Since this is meant to change no behaviour, tests should pin down the observable outputs. URLs built for sign-in, sign-out, customer details and book-leave should keep the same format as before, with no trailing additions. A missing custId or methodBalance should still raise TTValueMissingException with the same name. An optional of "true" should map to option 1 and "False" to 0. Balance type 4 should still send a comma-joined list of rule ids with no trailing comma.